The helper that builds a character drawn on the UI (a Spine graphic dressed by a SkinChanger) is buried in the menu-building part of the scene code under the generic name "Character". Other scene builders need to create characters too, some of them probably in the world rather than on the canvas, so the name is ambiguous and the helper is in the wrong place. It should be shared by all scene builders and clearly named as the UI variant. The menu's main and wardrobe characters must come out exactly as before.

Today `Character(name, parent)` creates a `SkeletonGraphic` through `UI<>`, initializes it with `Art.Character()`, adds a `SkinChanger`, sets its `isUI` flag and points its `skeletonGraphics` at the graphic. The menu builder uses it twice: for the "Character" on the main screen and for the wardrobe screen's `skinChanger` ("WardrobeCharacter"). It is a private static in one part of the partial `Scenes` class, and its name says nothing about it being a canvas character.

Other parts of `Scenes` probably need to place characters as well. The gameplay test now drives a match through debug settings and an AI-played side, so the gameplay scene may build more of them. Since every part of a partial class can already see a private static, I could just call `Character` from elsewhere. But the generic name would collide with, or be confused with, a world-space character builder. So I am renaming it `UICharacter` and moving it into a shared part of `Scenes`, keeping the body the same, so the menu's objects end up with the same names, components and `isUI` setting.

Both menu call sites have to switch to the new name, and nothing else in the menu changes. I still need to check that no other part of `Scenes` calls the old `Character` helper, and whether a new world-space helper should take that name. Tests should show that the menu still renders "Character" and "WardrobeCharacter" with their skins. The updated gameplay test should pass unchanged by this move.